Submitting a wellness appointment request can fail with an error after the first notification has gone out. This happens when the stored procedure returns fewer recipient rows than the code expects, for example when there is no second approver or no direct-approval recipient. The request should complete and notify only the recipients that actually came back. Separately, the confirmation value sent to the database is typed wrongly and should be passed as an integer to match what the procedure expects.

After the appointment is saved, the code reads `ds.Tables[0]` and sends a prepared notification per row through `GetPreparedData`. Row 0 is always used. Row 1 is indexed unconditionally. Row 2 is used whenever `IsDirectApprove` is true. If the procedure returns only one row, or only two rows while direct approval is on, indexing `Rows[1]` or `Rows[2]` throws. That aborts the rest of the flow even though the data is already written and the first message is already sent.

The smallest fix is to guard each optional notification with a row-count check. The row-1 send only runs when the count is greater than 1. The row-2 send only runs when `IsDirectApprove` is set and the count is greater than 2. I am keeping the positional meaning of each row, with its own title, rather than looping over all rows. Each position is a distinct recipient role, and a loop could send wrong content to extra rows. Row 0 still goes unguarded. An empty table would still fail there, and that probably needs a look in the procedure's contract. In the parameter builder, `@rConfVal` is sent as `SqlDbType.Bit` from `conf.ToString()`. I am changing it to `SqlDbType.Int`. It is worth checking that `conf` always converts cleanly to an int and that the procedure declares the parameter as int.

Tests should cover one, two and three returned rows, with `IsDirectApprove` both true and false. They should check that exactly the expected number of notifications is sent and that nothing throws.